Two collection classes lose track of their tail. On the priority queue, removing the lowest-H element when it is the last node leaves the queue's last-element reference pointing at the removed node, so the next added element is dropped from the chain. On the stack, pushing after popping the last element no longer works. Both should keep working after these removals.

In Cola, sacarMenorElemento unlinks menorElemento by rewiring its neighbours, but when menorElemento.Siguiente is null the node is the tail and ultimoElemento is never moved back to menorElemento.Anterior. AgregarElemento then probably links the new node after the detached one, and it never shows up in sacarPrimerElemento. The fix is to step ultimoElemento back to the previous node in that branch. In Pila, Pop sets ultimoElemento to null, so the next Push probably fails when it reaches ultimoElemento. Push appears to expect a placeholder Elemento, so Pop should put a fresh empty Elemento there, matching the starting state, rather than adding null checks in Push. Its doc comment needs updating, and the empty-stack count going below zero stays as a noted behaviour.

The tests should pin this down. In the queue test, "a" has H 5 and "b" has H 3, and iMenor is set to 3. After the minimum is removed, "c" is added. The test checks that "a" and then "c" come out and that _count ends at 0. The stack test extends the pop-to-empty case with a Push(4), a Pop that returns 4, and isEmpty being true again.